The enum members of BT_ST_BerechnungsmethodePastService are being renamed to PascalCase (Individuell, Taggenau, Monatsgenau), in line with the project's naming convention. This print helper still uses the old lowercase names, so it no longer builds. It needs to follow the new names while still returning the same strings for print output.

The helper calls GetBerechnungsmethode with _bav and the insured main person from GetVersichertePersonHV(PartnerListe), and it can do so up to three times. It compares each result with individuell, taggenau and monatsgenau and returns the matching lowercase German word. Any other value falls through, and the comment says that gives an empty string. The enum is being changed elsewhere to PascalCase members, so these three comparisons have to use Individuell, Taggenau and Monatsgenau. The returned literals must stay lowercase, because they are print text and not enum names. Deriving them with ToString() would now return the capitalised form.

I am keeping the repeated calls and the if chain as they are. Caching the result or switching to a switch statement would change structure, and this is only a rename. Other references to the old member names probably exist in other files and still need checking. A test should cover each of the three methods mapping to its lowercase string, and an unlisted value returning the empty string.